When a caller asks the option-selection dialog to compare names case-insensitively, the check that keeps renamed options unique still compares case-sensitively, so "abc" and "ABC" are accepted as distinct. The ignoreCase setting should reach that uniqueness check so duplicate detection follows the caller's choice. Also, if no fixed invalid names are given, the dialog currently drops duplicate checking among selected options altogether. A missing list of fixed invalid names should simply mean there are none, and the selected options should still be checked against one another.

Options are built with an object initializer: Option's constructor runs and calls base(false), and only afterwards does the initializer assign IgnoreCase = ignoreCase. The existing doc comment admits this: the uniqueness attribute is built during construction and always gets the default false, whatever ignoreCase the service received. So setting the property later is too late. Separately, GetInvalidStrings returns null when invalidStrings is null, even when options is non-null, so a caller that passes no fixed invalid strings loses the check that two selected rows do not share a name.

The fix for the first problem has to put ignoreCase in place before the attribute is built, which means passing it into the constructor. I'll add an internal constructor that takes additionalOnEditableNameValidation and ignoreCase, sets IgnoreCase first and then does the existing work. The public constructor forwards to it with false, so outside callers keep their signature and behaviour. I'll still need to check that whatever builds the uniqueness attribute reads IgnoreCase at that point rather than something fixed in the base class. Keeping IgnoreCase in the initializer is redundant but harmless. Making the public constructor take the flag would change a public signature for no gain.

For the second problem, only a null options collection should produce null. A null invalidStrings should become Enumerable.Empty<string>() before the Concat, and the query stays lazy so it keeps seeing current names. I'll update the summary to describe the null handling. Tests should cover three things: with ignoreCase true, two selected options "A" and "a" are flagged; with false, they are not; and with null invalidStrings, two selected options both named "A" are still flagged against each other while an unselected one is not.